The string helpers in Module1 go by opaque names such as bor, bia, cwb, bos, bou, box, bov and bpa. A reader of the demo program or the tests cannot tell which one clears a string, which copies, which moves, which compares and which swaps without tracing the body. The demo and the tests should call these helpers by names that say what they do, so the string behaviour can be followed and checked at a glance.

Each helper works on the 24-byte string layout. The pointer or inline characters come first, then the length at int offset 4 and the capacity at int offset 5, with inline storage used while capacity is below 16. bor frees the heap buffer when _Built is set and the capacity is 16 or more, then resets the string to empty. bia copies from _Right unless both pointers are the same string, handing the work to bov. cwb clears the target and moves in from _Right through box, which leaves the source empty. bos compares raw characters and lengths. bou swaps the storage through bpa and then exchanges the lengths. I'm renaming them tidy, assign, move_assign, move_from, compare, swap and swap_storage. The four-argument bov becomes an overload of assign, so the two-argument assign with its self-check forwards to it with offset 0 and count uint.MaxValue. Overload resolution picks the right one by arity.

This is a pure rename, so the bodies stay as they are. Every call site has to follow: the demo program's str helper, its compare, assign and move lines and its cleanup loop, the test file, the SrtpCrypto move loops and the tree-node copy code. Other call sites probably exist in files I still need to check. The existing tests already cover the behaviour that matters: self-assignment, a move that keeps the heap pointer and leaves the source with capacity 15, swap, and the signs that compare returns. They only need the new names.